The vehicles code does not build. The movement marker types are defined twice, once in the consist code and once in a separate marker file. Several using directives name `SimLoadSave` as if it were a namespace, and others point at namespaces that do not resolve. The project should compile cleanly, with one definition of each marker type and no unresolved imports.

Right now this file declares both `MovementMarkerReason` and a `MovementMarker` struct inside `RenviRen.Vehicles`. Another file also declares a `MovementMarker` struct and its own `MovementMarkerReason` enum, so the compiler sees each type twice. I'll keep the struct in that other file, which already carries the "1D" note. I'll keep the enum here and move its doc comment about reversal markers using `order` and platform markers using `platform` onto it. The two enums order their members differently. Here `Platform` is explicitly 0 and `Reversal` follows. The other file lists `Reversal` first. Anything that stores or compares the numeric value, such as save data, still needs a look before I settle on this ordering.

The second cause is the imports. `RenviRen.Serialization.SimLoadSave` is used as a type, so a plain using fails. It becomes `using static`, and the same goes for `RenviRen.UI.Buttons.StopThru` elsewhere. Here I also drop the imports that do not resolve or are not needed: Extensions, Control, Movements, Parsing, SimpleButtons and Weather. The same cleanup applies across the other files. A test should confirm that markers of both reasons still drive reversal and platform stops as before.